The commuter-pass result screen service fetches pass info for a new route and for a known (continuing) route through the old FeliCa SDK wrapper. Neither call tells the SDK which card is meant or why it is being called. The new-purchase call also does not send the token issued earlier in the flow. On top of that, the results are never stored: the code does a session read where a write was intended. The service should move to the shared SDK call path the other screens are adopting, send the selected card and business type, and keep the results in the business session so later screens can use them.

Right now both methods in Cscl030200Service wrap a parameterless SDK call, FM.MoveMitSdk.GetCommuterPassInfoOfNewRouteAsync() or GetCommuterPassInfoOfKnownRouteAsync(), in Common.FeliCaSdkCallAsync with BusinessManager.HandleApiExceptionsWithAlertDialogSdk as the error handler. Nothing says which IC card is meant, and nothing says which business flow the call belongs to. Then each method passes its result to BusinessManager.Session.Get<IBusinessSessionStore, ...>(result). That looks like a copy slip. The intent is clearly to store the result, as the comment "API結果をセッションに格納する" says, but as written the result is dropped, so anything downstream that reads it from the business session gets nothing useful.

The sibling services are all moving to BusinessManager.CallAsyncSdkApi with a method on BusinessManager.MitSdkApiClient and a typed parameters object. Cscl012800Service, the Cscl03 reissue service and the Cscl04 card list call already follow this pattern. I'll do the same here rather than keep a separate FeliCa wrapper, so error handling and logging stay in one place. Following Cscl012800Service, I'll add a private SelectedMitCardIdentifier property that reads UserInfo from IUserSessionStore and takes SelectedIcCardInfo.CardInfo.MitCardIdentifier. Both calls need it, so a property avoids repeating that long chain.

For the new-route call, the parameters need BusinessType NEW_PURCHASE and a CardList carrying the card identifier. They also need TokenInfo.Token, taken from the GenerateCommuterPassTokenResult held in the business session. I'll pick the token from its CardList entry whose MitCardIdentifier matches the selected card. The session entry may be missing, its CardList may be null, or no entry may match. I'll use null-conditional access throughout, so in any of those cases the token is simply null rather than an exception. Whether the SDK rejects a null token is something I still need to check in the API client. The known-route call gets BusinessType CONTINUE_PASS_PURCHASE, which is what separates it from the REFUND and REISSUE uses in the other services, plus the card identifier and no token. SelectedMitCardIdentifier itself assumes UserInfo and SelectedIcCardInfo are present. That matches what Cscl012800Service assumes, but it would throw if this screen were ever reached without a selected card.

Common.ResultLog goes away in favour of ZCH.Info for the new-route log line. The known-route method already logs with ZCH.Info plus a serialized result, so I'll leave that as it is. Both session calls become Session.Put. I also need to make sure the using directives cover IUserSessionStore and UserInfo, and check whether Common.FeliCaSdkCallAsync still has other callers or can be retired later.

A test should pin four things. The SDK client receives NEW_PURCHASE and CONTINUE_PASS_PURCHASE respectively. The selected card's identifier is passed. The token comes from the matching card entry, and is null when the token result is absent or no entry matches. After each method runs, the business session holds the returned result object, so a following Get returns that same object.